The codebase has redundant explicit casts, for example casting a technology object to IDatensatz when passing it to the history logger. These casts add noise and hide the real types. The wanted outcome is clearer code without unneeded casts and with unchanged behaviour.

In this technology form, two calls to Logging.History.SaveLogInfo cast aktTechnologie to IDatensatz. One logs a status change, the other logs the synchronisation with the master technology. The object's type probably already implements IDatensatz, so the implicit conversion at the call is enough and the cast only adds noise. The same cleanup runs through related files. It covers decimal casts on values that are presumably already decimal, casts on FAPositionsTyp members before reading Bezeichnung, and casts on sub-orders and technologies. I drop the casts rather than adding helper overloads, because the compiler already handles these conversions.

One thing needs a look first. If SaveLogInfo has several overloads, the bare argument must still resolve to the IDatensatz overload and not to a closer one. A build plus a check that both history entries are still written to HistoryTables.Technologie with the same text covers this.